Records that derive from the base data-record class must pass an explicit exception argument to its protected constructor helper. They must also spell out their own property name on every change notification. That is tedious and error-prone, so both calls should work without arguments and still name the right property.

Today GLBTypeBase's protected Constructor takes a ByRef GLBExceptionBase with no default. The parameterless Sub New already calls it as Constructor(Nothing), and any derived record that wants the same setup has to supply a value too, even though the body only calls Clear and ignores the argument. NotifyPropertyChanged requires a property-name string, so each setter repeats its own name as a literal. Those literals can drift from the property name after a rename and go unnoticed, because nothing checks them. I'll make the exception parameter Optional with a default of Nothing. Optional ByRef is legal in VB, so existing callers keep compiling. I'll also mark the info parameter with CallerMemberName and make it Optional, which needs an import of System.Runtime.CompilerServices.

The new serial-parameters record and the printer and input-step types now inherit from this base. Explicit names such as NotifyPropertyChanged("Portname") still pass through unchanged. One edge case needs care: an argument-free call from inside Clear or another method would report that method's name, not a property. So explicit names stay the right choice outside setters. A test should show that a setter calling it without arguments raises PropertyChanged with the property's name, and that an explicit string is passed through as given.